SheetLang is split across several partial files, and more than one of them declares its own backing row array. The class should build with a single, shared row store so the language table can load. Lookups by id, by named property and by enumeration should then all return the right text, and tests need to confirm it.

Right now this part of SheetLang declares `private Lang[] _rows`. Its comment says every accessor reads a fixed slot, so row order is the contract. At least two other partial files of the same class declare the same field with similar comments. Partial declarations of one class share a single member set, so the repeated field is a duplicate definition. I am removing this copy, and the other partials' copies, so that only one declaration remains. That one probably sits beside `Init`, the indexer and `ContainsKey`, and I still need to check where. Merely renaming the copies would not help, because the accessors have to agree on one store.

The comment that stays here still describes gapless indices ordered by scene. It needs a look once accessors are confirmed to resolve the right row. The test should pin down several things: 1059 rows when enumerated, null and false for an unknown key, and known texts such as "Jet ski" and "Spielen". It should also check that every named Lang property returns a row whose id is its name, or that name without a leading underscore or a trailing 01.